The menu scene builder and the directly-opened-match builder each set up the network connection (with its PhotonView view id) and the hero-selection menu's loading and version-mismatch windows separately. The two copies can drift, and the view id in particular has to match on every client. Both scenes should get these pieces from a single definition.

Right now, when a match opens directly, this file builds its own NetworkConnection, adds a PhotonView and sets viewID to 1. For its disabled Menu_HeroSelection, it builds an inactive Loading object whose LoadingWindow._T is a Text, plus an inactive VersionWindow with the VersionMissmatch text nested under Panel and Frame. The menu scene builder in MenuScenes repeats almost exactly the same steps. I'll move both pieces into public static helpers on MenuScenes and call them from both places. Reusing the whole menu builder here would be wrong, because it also makes the search window, the win/lose screen and the PhotonManager.

There are a few edge cases. The menu copy currently gives VersionMissmatch the update message as its initial text. The shared helper creates the Text without it, so I need to check whether anything sets that text at runtime before I drop it. The menu copy also parents the windows under `m`, while the helper uses the menu's own transform. Here the NamePopup will now come after the two windows in the child order, so I should confirm nothing looks up children by index. A test should check, in both scenes, that there is one NetworkConnection with a PhotonView whose viewID is 1. It should also check that Loading is inactive with _T assigned, and that VersionMissmatch sits under Frame, Panel and VersionWindow.